Changing the variable password on the key reports success even when the key never takes the new value: whatever happens while writing to the key, the call still returns true. Callers then believe the change went through while the key keeps the old password. A failed write should make the password change report failure.

Right now ChangePassword puts NewPassword into model.VariablePassword, calls WriteContent(model), ignores its result and returns true. The string overload of WriteContent is just as blind: it calls SoftDogWrite four times for the corp ID, the corp name, the fixed password and the variable password, ignores each result, closes the key and returns true. So no failure below ChangePassword can ever reach its caller. I will have ChangePassword return what WriteContent returns. Inside WriteContent I will chain the four writes with && into one flag, always call SoftDogClose, and return the flag. I still need to check that the model overload passes on the string overload's result.

There is a second problem. The DSoftDog is created and initialised before the argument checks, so each early `return false` skips SoftDogClose. I will create it only after the checks pass. Because && stops at the first failure, a failed write skips the later regions, and I don't roll back earlier ones. That is acceptable because they receive the values already stored. The test should issue a key with a 51-character corp name, then try a 9-character new password. ChangePassword must return false, and reading the key must still give "654321".